The two nested enums here, the IFC schema versions and the entity types, each define only two members. Calling code refers to many other member names (Ifc4, V2x3, Entity, ePredefinedType and more), so it does not compile. Those names need to exist, and the current members must keep their meaning.

Today `Versions` holds only `IFC2x3` and `IFC4_0`, which are implicitly 0 and 1. `LatestIfcSchemaVersion` points at `IFC4_0`. `EntityTypes` likewise holds only `EntityClass` and `EntityType`, at 0 and 1. The callers spell versions and entity kinds in many different ways, and none of those spellings resolve, so the build breaks. The related enum elsewhere ends at `EntityPropertyRoute = 7` and has the same gap, so I am giving it the same treatment, starting at 8.

I could make the new names aliases of the existing values, for example setting `Ifc4` equal to `IFC4_0`. But if any caller switches over both an alias and its original, that would probably give duplicate case labels. So I give each new member its own explicit value, starting right after the implicit ones at 2. This keeps 0 and 1 unchanged, which protects stored or serialized values and leaves `LatestIfcSchemaVersion` untouched. The trade-off is that a new name never compares equal to an existing member. Callers that check against `IFC4_0` still need a look. A test should confirm that the original members stay at 0 and 1 and that every caller compiles.